The automation adapter classes, starting with the scale feature adapter, are full of getters that store a value in a throwaway local such as `_retval`, only to return it on the next line. This adds noise, makes simple accessors harder to scan, and differs from how plain C# is normally written. Tidy these methods so each one returns its value directly, with no change in behaviour or public surface.

In the scale feature adapter, `get_FeatureType`, `isObjectValid`, `getSource`, `getText` and the `_ncw_obj` accessor each assign their result to a local called `_retval` and then return it. The local does nothing. It is never read twice, never changed, and never used for debugging hooks. So the simplest fix is to return the expression itself. I keep each expression exactly as it is: the explicit `(com.renvonix.utils.IAdapter)this` cast in `isObjectValid`, the `null` from `getText`, and the lazy creation of `RenvonixScaleFeature_NCW` before the return. That way the semantics, including side effects and their order, stay the same.

The same pattern, with locals named `tempCall`, `rv` or `_retval`, runs through the draft feature, design plane and saved view adapters, and probably others. I clean those in the same pass so the code base reads the same way everywhere. No signatures, attributes or explicit interface mappings change, so callers are unaffected. Because the changes are purely mechanical, existing tests should pass unchanged. A quick check that the `_ncw_obj` getter still returns the same cached instance on repeated calls, and that `get_FeatureType` still reports `AD_PART_SCALE_FEATURE`, is enough to pin down the behaviour.